Several DRHX data types, Coils_t among them, still wrap the coil-count and state-bit-count helpers in explicit integer casts. Literals assigned to registers carry casts that do nothing too. The casts add noise and imply a type mismatch that does not exist. I want them gone across the affected files, with no change to array sizes, resizing or register values.

Coils_t sizes its backing array from DRHX.GetCoilCountMax() or DRHX.GetCoilCount(version). It then compares data.Length against the count, resizes with System.Array.Resize, and passes the count to GetBoolArrayFromBitMap, with an (int) cast at every one of those sites. Array.Resize takes an int length, so the helpers probably already return int and the casts have no effect. Dropping them keeps each expression meaning the same: the same length, the same pad-with-false-or-truncate behaviour, and the same replaced reference after a resize. I leave the helper signatures alone. Changing what they return would ripple into every caller, and here I only remove noise. If a helper turns out to return something not implicitly convertible to int, the build will fail and I will know at once.

The same cleanup applies in StateBits_t and to the ushort, byte and float literal casts elsewhere. Two spots need more care. Replacing (int)(UInt16)register with (int)register only stays equivalent if every enum value fits in an unsigned 16-bit range. I still need to check the enum's underlying type and values. The (double) in the percentage calculation is redundant because multiplying by 100.0 already promotes to double. Tests should confirm that Coils_t and StateBits_t array lengths match the per-version counts, both for a fresh instance and for one built from a mismatched array.